The enum of localized resource keys has a name that says nothing about what it is. It is used wherever event readings, export headers, scaling labels and duration text get their display strings, so anyone reading these call sites has to look it up to understand them. I want it renamed to something that plainly says it is a resource key, and every usage across the projects updated to match. The strings users see, in every language, must stay exactly the same, and the behaviour of event parsing and export must not change.

In this parser class the display text for events comes through a protected helper, GetResourceString, which takes a value of the `ZenreMex` enum. It resolves the resource service through `NorsaFen.Current.GetInstance<IResourceService>()` and asks it for the string named by the enum value's `ToString()`. The end-of-file handler, the safe-shutdown handler, the water-detect in/out message, the manual output event, the `SNText` prefix before the RTC seconds, the alarm and host-calibration readings and the battery-voltage text all go through this helper. Nearly all of them use `EventNameLogged`. The enum's name gives no hint that it is a list of resource keys, and that is the whole problem. No behaviour is wrong.

I am going to rename the type to `ResourceKey` and rename the helper's parameter to `resourceKey` to match. One constraint matters most here. The lookup goes through the enum's `ToString()`, so the resource service sees member names like `EventNameLogged`, `WaterDetectIn`, `WaterDetectOut` and `SNText`, never the type name. That means the members must keep exactly the names they have. If I renamed a member while I'm in there, that lookup would silently break even though the code still compiled. I am changing only the type name and leaving every member alone.

I considered the other options the code suggests. There is already a `GetResourceString(string)` overload, used for the `"Label" + chanTypeHPA` case, so I could drop the enum and pass literal strings. That would throw away the compile-time check that a key exists, and it would make typos invisible. A `using` alias would keep the old name in the declaration and spread two names for one thing. A straight rename of the enum and all its usages is the honest fix, and the compiler will find every reference I miss.

Other places have to change as well. The enum declaration itself needs renaming. Many other files call the service directly with the `.ToString()` pattern, for example the kWh scaling labels (`EnergyTransducer`, `WattNode`, `ScalingFactor`, `WhPulse`, `Veris`, `kWhPulse`), the date-time column header, the hour/minute/second duration labels, and the export titles `TitleUserId`, `TitleIndex` and `TitleDate`. Some parser classes in other namespaces call the protected `GetResourceString(...EventNameLogged)` too, probably through inheritance from this class, so the overload's signature change reaches them as well. Any reflection, XAML bindings or serialized data that name the enum type by string would not be caught by the compiler, and those still need a search.

Some things stay as they are. The `NorsaFen` name is also unclear, but renaming it is a separate job, and mixing the two would make this change harder to review. The existing weakness in the pH event path also stays: it calls `FirstOrDefault`, gets null when no pH channel exists, and then dereferences it. That is not part of a rename and deserves its own fix.

For tests, I want a check that every member of the renamed enum resolves to a non-empty string in the resource files. That guards against any accidental member rename, now or later. Parser-level tests should pin the decoded text. An end-of-file event should produce the `EventNameLogged` text. A water-detect event with data value 0 should produce the "out" string, and any other value the "in" string. The RTC event text should be the `SNText` string followed by the seconds. An export header should still begin with the localized user-id and index titles. These outputs should be identical before and after the rename.